A component listening to a value asset through a value reference keeps listening to the asset it found when it started. If the field is pointed at another asset later, or the reference turns out missing, the listener stays on the old asset. Listening should follow whatever asset the field currently points at, and turning listening off should remove it cleanly.

Today a caller reads reference.Variable when it registers and reads it again when it unregisters, as ValueListTarget does in OnEnable and OnDisable. If the field is repointed in between, the unregister goes to the new asset and the old asset keeps the callback. The fix is a helper, beside SafeGetOrDefault, that takes a ref to the asset it last registered with. It works out the current target: nothing when toggle is false or the reference is null, otherwise reference.Variable, which is also null for a constant. If the target is unchanged it returns early, so calling it twice never registers the callback twice. Otherwise it unlistens from the old asset, stores the new one and listens there.

Listen is probably null-safe, since callers already call it on a Variable that may be null, but I should check that. Callers need to keep a field for the registered asset. A test should repoint a reference and check that only the new asset fires the callback, that a second call with the same target does not register again, and that toggle false leaves nothing registered.